Across the game's scripts, boolean state such as Paused, Game_Over, Intro, Spawn, Prey_Detected and Player_Turbo_Mode is checked by comparing it against local variables that only hold true or false, or in one place a local that only holds zero. This makes the pause, auto-pause and intro-timer logic hard to read and easy to misread. The conditions should be tidied so each one reads directly in terms of the flag it tests. The code should be easier to follow and maintain, and gameplay behaviour must not change at all.

In Pause_Function, Auto_Pause_Function and Intro_Timer_Function, every boolean flag check goes through a throwaway local. There are Paused_True, Auto_Pause_True, Game_Over_False, Paused_False and Intro_Timer_True, plus Zero_Intro_Timer used only to reset Intro_Timer. Expressions like "Paused != Paused_True" or "Intro != Auto_Pause_True" are plain negations in disguise. The second one even borrows a name from an unrelated concept, so a reader has to work out what it really tests. The same pattern, with names like boolean_true and bTrue, is spread through the camera, controls, spawning, GUI and target-icon scripts.

I'll rewrite each comparison as the bare flag or its negation. "x == true" becomes x, "x != true" becomes !x and "x == false" becomes !x. The reset of Intro_Timer assigns the literal 0. For plain bools these forms are identical in meaning, so the escape-key toggle, the timeScale switch, the Settings.Auto_Pause gate and the intro countdown all keep their current branching. I won't restructure the logic further, for example by merging the two timeScale ifs into one assignment. That would still be equivalent, but it goes beyond a pure readability pass and makes review harder. The task is to state each condition honestly, not to redesign the flow.

The only edge case is whether any of these fields is something other than a plain bool, since a nullable type would make "!x" differ from "x != true". Each field is compared with a bool local of type bool, so they are probably plain bools, but I should confirm the declarations. The matching cleanup belongs in the other scripts that read Game_State and Player_Camera flags. A quick play-through should pin down that the Escape key still pauses and unpauses, auto-pause still triggers after no touches, and the intro still ends once the timer reaches zero.